Printing invoices without choosing copy types in the dialog goes wrong. The code still stages one set per copy type and opens the first chosen invoice layout, even though no copy types were picked. Invoices printed this way should stage once and use the report that was already selected. SMS sending is also broken. Text after the last placeholder is dropped. A template with no placeholders is still run through placeholder handling. Each customer should get the full expanded message.

In the print path, the per-copy-type staging loop over itemType runs whenever PrintFlag is "Invoice". Later, frm12.ReportName and ReportName are both overwritten with ReportNameInvoice[0] plus ".rpt". That only makes sense when the user picked copy types in the dialog, which is what Flag being "T" seems to mean. Otherwise itemType and ReportNameInvoice probably hold nothing useful. I gate the per-type loop on Flag being "T" too, so the existing non-per-type branch handles the other case. In the report-name block, I keep the already-set ReportName when it is an invoice and Flag is not "T". I could derive a name some other way, but ReportName is already the layout the caller intended, so passing it through is the smallest correct fix.

In the SMS builder, HasTag starts as true no matter what Msg contains. The loop body assumes an "@" exists. A template without placeholders is therefore probably mangled on the first pass. I initialise HasTag from Msg.Contains("@") so such templates skip the loop.

The loop also only appends the text before each "@". When it exits, whatever remains in Msg is the tail after the last placeholder, or the whole template if there were none. That text is never added to SmsLine, so I append Msg after the loop. Tests should cover a template with no "@", one ending in literal text after a tag, and one ending on a tag. They should also check that invoice printing with Flag not "T" stages one set and uses the preselected report.